When the self-update prompt is about to appear and the localization service is not available, the code crashes instead of asking the user. The prompt should still appear, using the bracketed resource key as placeholder text for the message and title, so the self-update flow keeps working.

In the branch that sets doSelfUpdate to true, the code builds the prompt's message and title by calling _localizationService.GetLocalizedResource with the keys "11.09_Message_1" and "02.00_Logo_A". If a lookup returns null, the null-coalescing operator falls back to the key in square brackets. That fallback only handles a missing string, though. If _localizationService itself is null, probably because it was never injected or failed to start, the call throws before the fallback can run, and the Yes/No dialog never appears.

I'll check _localizationService for null inline with a conditional, passing null to the existing ?? when the service is missing. That reuses the bracketed fallback and keeps the code compatible with older C# that has no ?. operator. I won't add an early return, since the update prompt should still show. A test should build this path with a null service and assert that the dialog gets "[11.09_Message_1]" and "[02.00_Logo_A]". Other uses of _localizationService in the file may need the same guard.